In the main window, the menu items for outside programs and sites do nothing when clicked. These are downloading the 2035 form, printing the 2035 declaration, opening the Control Panel, opening MS-DOS commands, visiting the Ag2035 website and Help ▸ Index. The program also never looks for a newer release when it starts.

Each of these menu items should do what its label says. When the help file is missing, the user should get a message that names the missing file. At startup, an offered update should be fetched and installed, and the program should close so the installer can run.

Today the `Load` handler of `frmMain` restores the window bounds from `Params.iEcran`, calls `ActualiserEcran` and stops. The "external programs" menu items exist on the form, but I find no `Click` handler for them here, so clicking them probably does nothing.

The work behind each item except Help ▸ Index already lives in the helper modules:
- `OutilsCompta.TelechargementDeclaration2035` and `EditionDeclaration2035` for the 2035 form.
- `Outils.OuvrirControlPanel`, `OuvrirCMD` and `OuvrirURL` for the Control Panel, the command prompt and the website.

So each handler except Help ▸ Index only needs to forward the click to its helper. I prefer that to putting process or browser logic into the form.

A few items need extra care:
- The 2035 download shows a wait window. Once that window closes, I call `PositionnerMenusEtOutils` so the menus and toolbar are laid out again.
- Opening the website must not bring down the main window if no browser starts, so I wrap the call in a Try and ignore the failure.
- For Help ▸ Index, I check whether `Params.iSysteme.FichierAide` exists before calling `Help.ShowHelp`. If it does not, I show `Err00091` through `OutilsEcran.MessageErreur`, with `%FILE%` replaced by the path, so the user knows which file is missing.

For the update check, `FISImaj2.VerifierEtInstallerMAJ` returns True once it has started the updater process. The main form then has to `Close()` so the updater can replace the executable. I place the call after `ActualiserEcran` so the window is set up before any prompt appears. The demo version is not meant to look for updates; I still need to confirm that the check itself enforces this.

The update code on the other side also needs adjusting:
- The update list and the tax-form download should take their base addresses from `Params.iSysteme` rather than fixed hosts.
- The updater's working directory must not carry a trailing backslash under Mono.

Tests should pin down two things about the update list. First, only the newest build with the same major and minor version, newer than the current one and served over http, is offered. Second, a list already at the current build offers nothing. A further test, against a local web server, should check that the offered file lands in the FISImaj folder, and that cancelling the install leaves the program open.